The raw IP transmitter in the DVB decoder wrapper can be opened and closed, but it has no way to push a packet out or to choose which local address it sends from, so decoded IP packets cannot be forwarded onto the network. Callers need to hand it a complete IPv4 packet, header included, and have it delivered either to the fixed destination if one is configured or to the destination written in the packet's own header. They also need to pick the local source address. Failures should come back as a false result, not an exception.

Right now Open creates a raw socket with ProtocolType.IP and sets SocketOptionName.AcceptConnection at the IP level. The name of that option is unclear here, but the intent is probably to have the caller supply the IP header. Close clears m_Opened and m_FixedDstAddr. Nothing writes to the socket. I also want to switch the protocol to ProtocolType.Raw. A raw socket on protocol 0 probably won't accept prebuilt IP packets for sending on every platform, while the raw protocol is meant for exactly that.

I'll add SetSourceAddr, which works only while the transmitter is open. It clones the caller's array into m_SourceAddr so later changes by the caller can't affect it, and binds the socket to that address with port 0. A bind SocketException turns into false. Send takes the buffer and a length. It rejects anything under 20 bytes, because that can't hold a minimal IPv4 header. For the destination it uses m_FixedDstAddr/m_FixedDstPort when a fixed destination is set. Otherwise it copies bytes 16 to 19 of the header as the destination address, with port 0, since a raw send has no ports. SendTo errors also become false. Both methods run under m_Lock, like Open and Close, so they can't race a Close, and both return a U1-marshalled bool to match the existing calls. I still need to check that m_SourceAddr and m_FixedDstPort are declared and reset consistently.

A test should build a small IPv4/UDP packet addressed to loopback and send it through Send. It should then check that a UdpClient bound to loopback receives the payload. That shows the header passes through intact and the destination is read from the packet. Running it probably needs the privileges that raw sockets require.